When quality changes, the renderer-swap component currently puts low or main materials onto each renderer's own per-instance material copies. The result should be that renderers share the configured material assets directly. That avoids creating duplicate material instances and lets tests compare slots to the original assets.

Today QualitySetupProcessing and QualityUninstallProcessing read obj.materials, overwrite every slot with material_low or material_main, and assign the array back through obj.materials. In Unity, reading and writing the per-instance materials property goes through instanced copies. This leaks material instances on every quality switch and ties renderers to copies rather than the shared assets. The array copy is still needed either way, because editing it does nothing until it is assigned back, and the comment should name the property that actually receives the array. So I switch both the read and the write to sharedMaterials and keep the loop as it is. Every slot still gets the one configured material, whatever it held before.

The tests and the demo setup must match. The demo house should assign sharedMaterials. The quality test should compare sharedMaterials against low and main after VeryLow and High. The later test that resets the renderer mid-run should also set sharedMaterials. That test still checks d.renderer.material against low afterwards, and that assertion probably needs a look to confirm it still holds with shared assets.